In the V2 repository's logon-duration summary code, the grouped query that averages connection data per time interval is held in a variable named `yVar`. The name says nothing about what the query holds, so the left join that follows is hard to read. Give it a name that says what it contains, in line with the same cleanup in the other repository files. Behaviour must stay exactly the same.

The variable `yVar` holds the result of grouping `singleConnectionSummaries` by interval key. At granularities below `GRANULARITY_DAY` the key is a `DbFunctions.CreateDateTime` that keeps the minute below `GRANULARITY_HOUR` and zeroes it otherwise. At day granularity or above the key is the day start shifted by `hourToQuery`. Each group is projected to an anonymous type with `SummaryDate` and the per-interval values. The materialised list is then left-joined onto `logOnDurationSummaries` by casting `x.SummaryDate` to `DateTime?`. The name `yVar` only echoes the `y` range variable in that join. The V1 repository's matching query is being renamed to `intervalAverages`, so I'll use the same name here, which keeps the two versions easy to compare.

This is only a rename, so the grouping key, the projection, the nullable cast and the `DefaultIfEmpty` left join all stay exactly as they are. The only other place the name appears is the join's `in` clause, which needs updating too. I'll leave the range variables `y`, `yGroup` and `z` alone to keep the change minimal. No new tests are strictly needed. If anything, an existing test of the join should still pass unchanged: summary slots are never dropped, and slots with no matching interval still get null values.